While a character is training, the bag shows each unfinished stat (life, ice, fire, lightning) with a percentage for progress toward its next point. After the first point arrives, that percentage is too low and keeps shrinking with each point earned. For example, with a 2-minute interval and 180 seconds of training it reads 25% when the next point is really half-earned. The percentage should show progress through the current interval only, so 50% in that case, letting players judge accurately how long until the next point.

Each stat's progress text has the same shape today. The numerator is trainingTime minus collecttimes[i] times the interval times 60, which is the seconds elapsed since the last point was gained. The denominator is (interval + collecttimes[i]·interval)·60, which is the total time from the start of training up to the next point. That mixes two frames of reference. The elapsed part restarts at each point, but the span it is divided by keeps growing. With c=2 and n=1, 60 seconds into the second interval shows 60/240, or 25%, instead of 60/120. The error gets worse as n rises. Every interval is the same length, c·60 seconds, so the right denominator is just the interval length.

The fix is to divide by collect·60 for life, ice, fire and lightning, and to rewrite the comment so it states (t − n·c·60)/(c·60) with the corrected example of 60/120 = 50%. I also considered the other option the code suggests, which is to keep the cumulative denominator and use raw trainingTime as the numerator. That would show progress since training began, not toward the next point, and that isn't what players read this label as. The four branches must change together so the stats don't disagree. The branches that hide the label once a stat reaches its max stay the same. I should check that collecttimes is in step with trainingTime when this runs. If it lags, the value could go past 100%, and if it leads, the value could go negative. A zero interval would still divide by zero, as it does today, so the interval values probably deserve a look too.

A test should start one character, press train, wait 180 seconds, and then check the first slot. At that point life should have gained one point and its progress label should read 50%, not the old 25%.